The product catalog view model does not expose two values that the underlying view now carries: the primary vendor's cost and the product's SKU generation type. Code that reads catalog rows has no typed way to reach them, so any screen or report that needs the vendor cost or how a product's SKU is generated has to fetch it separately. The catalog row should surface both values alongside the existing fields like PrimaryVendorId, with the right nullability, so callers can read and set them like any other column.

Right now viewProductCatalogDataRow declares a static EntityColumn for each column of the view, each tied to typeof(viewProductCatalog), a column name string and a CLR type. A virtual property reads and writes through GetColumnValue and SetColumnValue using that column descriptor. The list ends with DefaultMax, IsVariablePrice and PrimaryVendorId, and has nothing for the vendor cost or the SKU generation type. So the row cannot surface them even though the view is expected to return them.

I follow the same pattern as the existing columns rather than adding ad hoc lookups. I add a PrimaryVendorCost descriptor typed as decimal? and a SkuGenerationType descriptor typed as short, each with a matching virtual property using the same generic type in GetColumnValue. Cost is nullable because PrimaryVendorId is already long?, so a product without a primary vendor has no cost. SkuGenerationType is a non-nullable short, which probably matches a smallint column with a default. The column name strings have to match the view's column names exactly, or the mapping will likely fail or come back empty. I still need to check that the view definition really returns both columns with those names and types. If the SKU generation type maps to an enum somewhere, I still need to look at whether callers want a typed wrapper. For now I keep the raw short, consistent with how the other columns are exposed.

A test should load a catalog row for a product with a primary vendor and check that PrimaryVendorCost has the expected value. It should also cover a product without a primary vendor and check that the cost comes back null rather than zero. Finally, it should confirm that SkuGenerationType round-trips through the setter and getter.